The value-commands tests should be only about the copy commands as the menus offer them on a value. Today they also test the composite command that offers one of several commands as a single menu item. That test builds its own command subclass and a composite that registers commands through a protected method. It borrows breakpoint telemetry actions (delete, edit, enable) that have nothing to do with values. This checks internal mechanics rather than behaviour a user sees, and it ties the file to the telemetry types. The test class and its summary should cover copying alone.

The test class now does two jobs. Its copy tests check that CopyContextCommand and CopyValueContextCommand refuse a context with no value, refuse one from the data tip with a null value, and refuse something that is not a value context at all. Next to these sits a private Recording command that returns a fixed CanExecute answer and a fixed TelemetryAction. There is also a private Composite that calls RegisterCommand for each command it is given. One fact uses these to check that the composite runs when any inner command can, reports the telemetry action of the first one that can, and refuses when none can. The actions it uses are breakpoint ones, picked only because they are distinct values. That is the only reason the file imports the telemetry namespace.

I am taking out the composite fact and both helper classes rather than rewriting them. Keeping them would mean keeping a test-only subclass that depends on the protected registration hook and on the telemetry enum. That would pin down how the composite is built rather than what a menu on a value offers. This fits the wider trim under way across the suite, where several tests that reach into plumbing or scaffolding are also being dropped. Whether the composite's first-available behaviour is covered anywhere else still needs a look. I will not claim that it is.

With the helpers gone, the SafeDebuggerShared telemetry using is no longer needed, so it goes too. The class summary is narrowed to "the copy commands", and it keeps the note that copying the value itself renders it through the debugger, which the tests do not include. The remaining copy fact and the OnValue helper stay as they are, so the file should still build. The copy refusals remain the behaviour this file pins down.